When no journey is selected, the ribbon groups for submitting and cancelling are already disabled, but the RA_Gateway entry under the application button's barSubItem17 menu can still be reached. It should be hidden in that state, like the other journey-only actions, so users cannot start a gateway action without a journey.

The existing test opens the form with no journey context and checks that ribbonPageGroup_SCNSubmit, ribbonPageGroup_MFTSubmit, ribbonPageGroup_MFTCancel and ribbonPageGroup_JourneyExtra are all disabled. The RA_Gateway item does not sit in any of those groups. It lives in the context menu of the ApplicationButton control, under the barSubItem17 dropdown, so whatever disables the ribbon groups probably leaves it alone and it stays available. The form's state-update logic, which is in the other files, needs a rule that sets RA_Gateway's Available to false when no journey is selected, next to where the groups get disabled.

I'm hiding it with Available rather than only setting Enabled, because a dimmed gateway entry in the application menu gives the user nothing useful. In the test I find the button through UiHelper.All_Controls by its Name and read its ContextMenuStrip. I don't use UiHelper.Field, since the menu item may not be a named field on the form. The assertion should pin down that RA_Gateway.Available is false in the same no-journey state, inside the existing try/finally that disposes the form.